Workstation settings that the registry holds in the WorkstationProperties blob are only partly loaded. Location, card source and working directory come through, but the dialog-display option, default image attributes, workstation profile, saved recipients and the two printer-settings lists are dropped when the XML is parsed. Callers then see them as unset. All of these values should load from the stored workstation XML, and a test should guard against regressions.

The workstation options type reads its XML through ReadXmlElement. A switch on the element name assigns known elements such as DisplayUnits and ignores any element it does not recognise. OptionsShowDialogs, DefaultImageAttributes, WorkstationProfile, SavedRecipients, CardSourcePrinterSettingsList and AltDesignPrinterSettingsList have no case, so they are skipped silently. The fix is one case per element, each reading the value with reader.GetElementValue() into the matching string property, the same as DisplayUnits. The properties probably exist already, since the test reads them off options, but I still need to check that. The doc comment says every element name is accepted in two casings. That is really only true for Id and Dpi, and these new cases match one casing only, so the comment should say that instead.

In the existing test I extend the WorkstationProperties blob. After WorkingDirectory it gets the six elements, with distinct values ("-1", "Color", "Lobby", "desk@example.com", "PDF", "Zebra"). This way a value wired to the wrong property fails the test. I compare them as a single ordered array, so one assertion pins all six values and their order. Keeping the LocationID, CurrentCardsourceId and WorkingDirectory elements in the same blob also confirms that the existing fields still parse next to the new ones.